The coordinate-conversion helpers in the display form (rawMPointToPic, its array overload, rawShapeToVideo, rawShapeToShow, rawPointToShow and ShowToBit) all name their locals point2 and points2. The suffix "2" tells a reader nothing, and in the per-element loops the same name is reused for a scratch point. That makes these otherwise simple mappings harder to read and review. Please give the locals names that say what they are: the value being returned, and the point being built inside the loop. Behaviour, signatures and results must stay exactly as they are.

Each helper builds a Point or Point[] and returns it. rawMPointToPic scales a raw matrix coordinate by imgShowWidth/irMatrixRawDataWidth, or the height pair, and adds a centring offset computed with >> 1. The array overload does the same for the first len entries. rawShapeToVideo scales by irRawDataWidth/Height into videoWidth/Height with no offset. rawShapeToShow and rawPointToShow scale into the image size with no offset. ShowToBit reverses the mapping using a float offset and truncation. The arithmetic is fine. The only problem is naming: every function calls its output point2 or points2, and the loops also create a point2 per iteration, so the suffix carries no meaning at all.

I'll use a consistent scheme. The value each function returns becomes result, whether it is a single Point or an array. The per-iteration scratch point in the loops becomes p. That makes "what is returned" obvious at a glance, and it keeps the loop bodies short, which matters because each body holds two long expressions. I considered more descriptive names such as picPoint or videoPoints. I decided against them because the function names already state the target space, and one uniform name across the helpers makes their differences easier to compare. Those differences are which dimensions are used and whether an offset is added, and they are what a reviewer actually needs to see.

I also considered going further, for example pulling the repeated offset and scale expressions into small shared helpers, or having the array overloads call the single-point versions. That would tidy things up more. However, it changes the evaluation structure, and I want this to be a pure rename with nothing to verify beyond identifier substitution. So the expressions, casts, the >> 1 versus / 2f distinction, the float division order and the existing comments all stay untouched.

There are no real edge cases for a rename. What I do need to check is that neither new name collides with anything in scope in these functions. The parameters are point, points, len and rawPoint, and the fields are pictureBox_display, imgShowWidth and the others, so result and p are free. I also have to replace every occurrence inside each method, including the return statements and the array element assignments. Missing one would either fail to compile or, in the loop case, leave an unused variable. Because point2 and points2 are locals, no callers are affected and nothing outside these methods needs to change. I'll still search the file for point2 in case another method uses the same pattern, and decide whether it belongs in this pass.

Behaviour has to be byte-for-byte identical. Any existing tests of these mappings should keep passing unchanged. If I add a test, it should pin the documented numbers. With a box of 640, an image of 512 and a matrix width of 256, rawMPointToPic should map raw x 128 to 320, and ShowToBit should map x 320 back to 128. rawShapeToVideo should apply no offset. The array overload should return exactly len entries.

Those checks would guard the mappings themselves, not the names. They give me confidence that the rename didn't accidentally swap an X for a Y, or a matrix dimension for a raw dimension, while I was editing the long lines.